The shared holder for the Revit UIApplication and the idling handlers that fill it carry unclear names such as MyVarsFennevo, idleHandlerEvtenex, idleHandler99 and a backing field called af. These names make the code hard to read and search. They should be renamed to plain, descriptive names without changing any behaviour.

Right now the AirFlow add-in keeps the current UIApplication in a singleton class named MyVarsFennevo. Its property UIAPP is backed by a field called af. The Idling handler idleHandlerEvtenex sets that property by casting the sender, going through two throwaway locals along the way. Callers in this file, in clearGSealrefs and elsewhere read MyVarsFennevo.singleton.UIAPP. The Family Manager add-in has its own handler named idleHandler99. None of these names say what the thing does, so I'm renaming the class to MyVars, the field to uiapp and both handlers to idleHandler. I'm also collapsing the AirFlow handler into a single assignment.

This is a pure rename, so every reference has to move together: the two UIAPP reads in this file, clearGSealrefs, and both Idling subscriptions. A stray old name would stop the build. Any other use of MyVarsFennevo in the project still needs a search. MyVars1 in FamilyManager2014v2 sits in a different namespace, so MyVars should not clash with it. A check should confirm that the build succeeds and that UIAPP is still filled after Idling fires.